The chapter panels in the hotfix UI name their star-rating helpers ShowStart and ShowStarts. That reads as "start", not "star", and misleads anyone reading or searching the code. The methods should be named for what they do, showing a star rating and showing stars, consistently across the chapter panels. Behaviour must not change.

Today Init calls ShowStart(1). ShowStart switches on the count: 1, 2 and 3 call ShowStarts with that number, and the default branch calls ShowStarts(0), which hides the stars. ShowStarts walks the StartShow and StartHide arrays by the same index i. The names are misspellings of "star", and the second chapter panel has the same pair, so I'll rename both files together: ShowStart becomes ShowStarRating and ShowStarts becomes ShowStars. Both methods are private, so the call sites are only inside each class. I'm leaving the StartShow and StartHide binding fields alone. They probably map to bound UI objects, and renaming them is a wider change than a method rename.

Nothing about the logic moves. Counts outside 0 to 3 still leave the stars as they were, and 0 still hides them all. StartHide still has to be at least as long as StartShow. A quick check is that each chapter panel still shows one star after Init.